The new pie menu needs two answers while the user handles it: which of the four actions (left or right click, left or right spinner) a press state runs, and which of the eight buttons the cursor is aiming at around the press point, ignoring small movements near it.

Today this helper class only turns mouse input into a ButtonState. The new octopus window keeps a pressed button, a press point and a hot button, so it needs to know which action slot LC_SINGLE, LC_SPINNER, RC_SINGLE or RC_SPINNER refers to. It also needs to know which button lies in the direction the mouse moved. I am adding a slot lookup that returns -1 for NONE, so callers can skip it. I am also adding a direction test that works from the offset to the origin instead of hit-testing button visuals. That keeps a button hot even when the cursor overshoots it.

The direction math uses Atan2(dy, dx) with screen y pointing down, converted through Common.radToDeg and rounded to the nearest 45 degrees. Adding 8 and taking modulo 8 folds -4 and 4 both onto 4, the button on the left. The order has to match GlobalButtonData.RecalcPosition (0 right, 2 below, 4 left, 6 above), which I still need to check. The dead zone uses <=, so a point exactly at deadZone still returns -1.

Tests should cover each state's slot and NONE, the four axis directions, and a point inside the dead zone and one exactly on its edge. They should also cover the diagonals. Math.Round defaults to banker's rounding, so exact 22.5-degree boundaries are worth pinning or avoiding.